The integration test suite has no coverage of the mission lifecycle. No test drives a mission the way a player does: send a survivor out, cancel through the confirmation dialog, send them out again, skip time until the mission ends, then collect the result. Regressions in this flow can slip through unnoticed. These include exceptions during play, a survivor left flagged as on a mission, missing or duplicated commands, and loot not reaching the stockpile. I want an end-to-end test on a fresh player's game that exercises start, cancel and finish. It should confirm the survivor is freed each time and that finishing yields wood.

The suite already has test classes in the Tests namespace that use a NewPlayerGame fixture to get a StartedGame. They use the Gear helpers to play frames, count commands by matcher and read resources like Gear.Wood. Nothing covers missions. I'll add a MissionTests class using the same fixture. It will start a day with DayNight.StartDay, take the first Mission entity and the first Survivor, and snapshot command counts for StartMissionCommand, CancelMissionCommand and FinishMissionCommand. Comparing later counts against these snapshots makes the test tolerant of earlier activity in the shared game.

I want to mirror what the UI actually emits rather than call systems directly. For starting, I'll create the StartMissionCommand the mission pop-up would produce, passing the survivor's id, SurvivorId.Empty for the second slot, and the current game time. Cancelling goes through two action entities, as the player does: CancelMissionAction on the survivor, then ConfirmMissionCancelAction from the dialog. Finishing also mimics the real flow. I'll set SkipTimeAction on the UI context to sixty game-time units ahead and press Skip on the SkipTimePopupBehaviour view. Then I'll fill FinishMissionInfo with an empty SurvivorMissionInfo array before issuing FinishMissionAction. That array holds the survivors' pre-mission values. An empty one is probably enough here, but I still need to check what the finish system expects there.

There is one edge case. After a cancel, the original mission entity may be replaced or regenerated. So I'll re-query the group for a mission and then look it up with GetEntityWithMission after issuing the new start. That way the entity I assert isMissionFinished on is the one actually running. I'm also assuming sixty units covers the mission's duration. If it doesn't, the isMissionFinished assertion will say so clearly. The frame counts passed to Gear.Play are generous guesses so commands propagate through action, command and core systems.

The test should pin down several things. After each phase, the fixture's Exceptions list stays empty, and the message joins the exceptions for diagnosis. Each command type fires exactly once relative to its snapshot. The survivor gains OnMission on start and loses it on cancel and again on finish. The mission entity is marked finished after the skip. Wood strictly increases after finishing, which proves loot was delivered. I only need the test file, since this covers existing behaviour.